Calling Info, Warning or Error with only a string and no extra arguments still runs the string through string.Format. So a plain message that contains literal braces, like a JSON snippet, throws instead of being logged. Messages with no parameters should be logged exactly as written.

Right now Info, Warning and Error each check only whether s is a string, and if it is they call string.Format(s, p) even when p is empty. With no arguments, any brace in the text is read as a format item or a malformed escape, so a message like "{x}" or an unmatched "{" makes string.Format throw a FormatException. The log call that should report the problem never runs. I will skip formatting when p.Length is zero. That is the smallest fix and keeps the existing formatting path for callers that do pass arguments. Escaping braces at the call sites would push the burden onto every user. Catching the exception would hide real formatting mistakes.

The same check goes into all three methods, and the comment on Info gets reworded to say formatting only happens when parameters are given. One edge case stays as it is: a call whose only parameter is a context object still formats, so braces in that message would still throw. I am not addressing that here. Tests should check three things. A brace-containing string with no parameters logs verbatim without throwing. A string with parameters is still formatted. A non-string s is still logged through ToString.